When a split test in the config files has a section for some groups but not for the player's own group, Reload fails instead of loading. A player whose group has no section should just keep the base values. Separately, split-test sections from earlier config files are lost once the next file is read.

Today, Reload calls TryLoad for Config, PromoConfig, ABConfig and TechnicalConfig in that order. Each stream read replaces cohortParameters with a fresh dictionary. The replay step then looks up the player's group with the indexer parameters[group]. If the file defines a TierPayouts(B) section and the player is in group A, that lookup throws. The existing comment already admits this. I'll switch to TryGetValue and skip the test when the group has no lines. Adding an empty entry for every group would work too, but skipping is simpler. It also leaves the base values as they are, which is the intended meaning.

While I'm in here, I'll create the cohort table once at the start of Reload. The stream loader will reuse it with a null-coalescing fallback, so sections from earlier files survive and are replayed along with the current stream's. The test should put a group A player on TierPayouts through the cohort key, with only a B section present. It should check that Reload doesn't throw and that GetCoins(3) still returns the base 333.